The help menu's code, like the other menu screens, is hard to read. OnGUI copies `this` into a local `menu` and calls through it. Every Rect literal is cast to float one number at a time. The two click helpers store an int flag of 1 or 0 and then turn it into a bool. The screen should behave exactly as it does now: same layout, same click sound, same back handling. The code should read as plain, idiomatic C# so later edits to these menus are easier and less error-prone.

OnGUI in MenuHelp calls MyUtils.Resize and draws the background 100 units past each side of the virtual area. It then draws the localized title, checks the back button, and draws the localized help text in `style`. None of this needs the `menu = this` alias, since MultitouchButtonUp is a private instance method and can be called directly. Every `(float) 325`-style cast is also unnecessary. Integer literals convert implicitly to float for Rect's constructor, and `MyUtils.w + 200` already compiles without a cast. Dropping the casts and the alias changes nothing at runtime.

Button and MultitouchButtonUp each play global.menuClick on a hit, set `result` to 1 or 0, and return `result != 0`. An early `return true` inside the hit branch and `return false` after it is equivalent. The sound still plays only when the underlying GUI.Button or MyUtils.MultitouchButtonUp reports a click. I am keeping both helpers private with the same signatures, even Button, which OnGUI here does not call, so the menus stay parallel and nothing else is affected. I am also leaving the comments about background overhang and multitouch in place.

MenuOptions, MenuOnline and MenuLevel carry the same alias, casts and int-flag helpers. I am tidying them the same way, folding split declarations like `audioText`, `loginText` and `delta` into initialized declarations. In MenuLevel I am using `stage` in place of the `shownStage` copy. Other menu classes probably share the pattern and still need a look. There is no logic to test. A check that the help screen draws identically, that back still works, and that the click sound plays once per press would be enough.